In the player test scene setup, FPSInstaller gets its PlayerController straight from the prefab asset loaded from "Scenes/PlayerController", not from a live instance in the scene. The installer should get a real, instantiated PlayerController so that tests exercise actual scene behaviour.

The setup callback adds the game UI scene controller and creates an FPSInstaller GameObject. It then uses reflection (Set) to fill the private `_playerController` field with the result of `Resources.Load<PlayerController>`. That call returns the prefab asset, not a scene object. The asset is never awake or active in the scene, and any state written to it can leak into the asset across test runs. Whatever the installer binds or calls on that controller works on the wrong object. The nearby AddObjects helper probably instantiates its prefabs, so this field was likely the odd one out.

The simplest fix is to wrap the load in `Object.Instantiate` and assign the clone. I am not routing it through AddObjects, because that helper probably does not hand back the instance I need to inject. The clone has to be cleaned up with the rest of the scene at teardown, and that still needs a look. A test should check that the installer's `_playerController` is a scene instance, for example that its gameObject.scene is valid, and that it is not the prefab asset itself.